The unit rendering layer, like several other client classes, uses bare literals for values defined elsewhere in the game. It passes 50 as the tick rate to the animation clip selector, and it compares team ids against 0 and 1 to decide colour, radius and whether the chase facing line is drawn. If the simulation's tick rate or team numbering ever changes, these magic numbers silently drift out of sync and animations or team visuals go wrong. The rendering should follow the authoritative simulation values, with no change in behaviour today.

UnitLayer passes the literal 50 as the final argument to Animation.UnitClipSelector.Select for both players and monsters. That argument is the tick rate, used to turn AttackWindupTicks, AttackStrikeTicks and AttackRecoveryTicks into clip timing. The monster branch also checks `m.TeamId == 0` to choose ChallengerColor and a 0.75 radius over 0.6, and checks `m.TeamId == 1` (together with AIState.Chase) to decide whether DrawFacing runs. These numbers copy what the simulation and match world already define, so they can drift apart from them.

I'll replace them with the named sources: MatchSimulation.DefaultTickRate for the tick rate, and SimMatchWorld.ChallengerTeam and SimMatchWorld.MasterTeam for the teams. Since I'm asserting they are equivalent, I still need to confirm that those constants equal 50, 0 and 1. Otherwise this turns into a behaviour change. A local const in UnitLayer would be the smaller edit, but it would keep the duplication, and the point is a single source of truth. The same cleanup is being applied to MasterInput's NearestAgent team arguments, MasterHud's cooldown seconds, the skill-slot loop, the hello frame code and BattlefieldScreen's wrap widths. The boss check stays as it is: it still requires liveBossCreatureId to be non-zero, because 0 there means no boss, not a team. The comment saying "team 1" could become stale, so it is worth revisiting.

A test should pin that the clip chosen for a given set of attack phase ticks is the same as before, and that a challenger-team monster still gets ChallengerColor and the larger radius. It should also check that only master-team chasers draw a facing line. Making the constant asserts compare DefaultTickRate with 50 and the team constants with 0 and 1 would catch any accidental shift.